The save system works out which prefabs' copies belong in a saved game indirectly. It relies on the prefab being held in a public field of some scene script, the way the game's prefab manager holds them. That means any stray copy of another prefab, for example a transient effect parented under the nests, can slip into a save, or the set of saved objects depends on which scripts hold which prefabs. I want each scene to state exactly which prefabs have copies that belong to the saved game. Copies of any other prefab must be neither saved nor recreated on load.

The save test builds a small cave scene, and today it has to plant a helper MonoBehaviour whose only job is to hold the nest prefab in a public field. That mirrors how the game's prefab manager holds prefabs, which suggests SaveGameManager probably finds savable prefabs by looking at such fields on scene objects. That coupling is fragile. Whether something gets saved depends on which script happens to reference the prefab, not on any decision about what a saved game contains. Every prefab the prefab manager knows about becomes a candidate, including things like sparks that only live for a moment.

I want SaveGameManager to carry an explicit array, savedPrefabs, that is set like an inspector field. Save and load will consult only that array. I prefer this to filtering the field scan by a naming convention or a marker component. A list on the manager is a single place to read, and the cave builder can assemble it naturally: the core scene starts a list, each later part appends its own prefabs, and the builder assigns the array at the end. Every scene builder that creates a SaveGameManager will need this field filled, and the old lookup path in SaveGameManager has to go. I still need to check the other scenes' builders for this.

For the test, the holder class disappears. The cave builder assigns the nest prefab directly to the manager, and the test reads the prefab back through SaveGameManager.instance. I also drop the Collection attribute from the test class. How these tests are grouped needs checking, since that is probably handled elsewhere now.

The important edge case is a copy of a prefab that is not listed, sitting under the same parent as saved copies. The test instantiates a "Spark" prefab under Nests before saving. After reloading, it pins down two things. There are exactly two SaveDataContainer nests, and Nests has exactly two children, so the spark was neither written nor recreated. The existing checks on clone name, essences, position and day stay as they are, which confirms the listed prefab still round-trips.